In the Facebook branch of the energy redeem code, the list built from the comma-separated request IDs is called a "reciever" list. That name is misspelled and suggests receivers rather than requests. It should read clearly as request IDs, with no change in behaviour.

When the player is identified through Facebook, this method splits `requestID` on commas. It posts a form to the redeem-energy endpoint, with the number of pieces as `amount`, and starts the `Connection` coroutine. It then calls `RequestDeleteRequest` for each piece. Each piece is a request ID, since that is what gets deleted. Yet the array is `recieverIDList` and the loop variable is `reciever`. That misleads anyone reading it into thinking the count is of recipients, and the spelling is wrong besides.

I'll rename them to `requestIDList` and `requestId`. That keeps them in line with the `requestID` parameter they come from, and I won't restructure anything. Both variables are local, so nothing outside the method depends on them. The split, the form fields and the deletion loop stay exactly as they are. A check only needs to confirm that `amount` still equals the number of comma-separated IDs and that each one is still passed to `RequestDeleteRequest`.